When a user turns off the FEV1 LLN curve under Options > curves, the hidden line should no longer be something you can click on the chart. The test coverage should confirm that a hidden LLN line cannot still be hit-tested and returned as a segment.

The existing test clicks at a known age and LLN value and asserts that ChartTestData.ClickAt returns a Curve.CurveSegment whose SegmentsCurve carries FEV1_FVC_LLN_CURVE_DESCRIPTION, with Point2 matching the age and lln. That covers only the visible case. Nothing checks what happens after Settings.CurrSettings.ChartOptions.DisplayedCurves.FEV1_LLN is set to false. If hit-testing ignores the display flags, a user could still pick up an invisible line. Whether the chart code already honours the flag still needs a look.

I am extending the same test instead of writing a new one, so the setup, chart and coordinates stay the same. I set FEV1_LLN to false and click the same spot again. The assertion accepts either null or a segment from some other curve. At that point another curve could legitimately be nearby, and requiring null would make the test brittle. The test changes the global settings, so it probably also needs a reset to keep the state from leaking into other tests.